The tutorial covers the campaign intro, the second battle and the dungeon steps, but the forest's battle is not wired into it. When a new player enters the forest dungeon, the tutorial should drive that fight. A conversation opens first. The shield wall card is the only card shown, and it stays locked until the player taps it. Once tapped, the player drags it onto the hero. One goblin taunts and its blows always miss. When the battle ends, an outro conversation returns the player to the front end.

The tutorial setup keeps a table of state transitions for each step type, such as the second battle, CampaignIntro and MapIntro. A switch then gives each step the prefabs it needs, for example the god-ray effect for CampaignIntro. SecondDungeonB appears in neither place, so its state machine has no transitions and its taunt and force-miss prefabs are never set. The forest battle never leaves "Inactive".

I'll add a transition list for SecondDungeonB that follows the existing battle pattern: BeginFight moves to PreIntro, OK moves to Intro, TapCard moves to DragFirstCard, CardPlayed moves to WaitForFirstCard, ReadyToPlayCard moves to EnemyMissed, and then WaitForBattleOver, Outro and Finished. GiveDungeonRewards needs to be accepted from WaitForFirstCard, EnemyMissed and WaitForBattleOver, because the fight can end before the scripted beats finish. For the prefabs, I'll reuse the Prefab helper to build a Taunt and an AccuracyModifier. Making a guaranteed miss from a decreasing AccuracyModifier with a base value of 100 is probably simpler than writing a dedicated miss effect. The enum member is spelled Descrease in the code, and I'll use it as written.

The test should walk a real save. It opens the map, picks dungeon_forest_1 and starts the battle. It then checks that nothing is shown during the conversation, that only CARD_KNIGHT_SHIELD_WALL is shown with drag disabled and a pulsing status icon, that tapping it moves the state to DragFirstCard and enables drag, and that exactly one enemy carries a Taunt. The team restored from a saved order can hold members with no archetype, so DungeonsUI has to skip those members as well as null ones.